The handlers in the bottom button group view model for the main-god storage (主神宝库) use local names that are misleading or misspelled. The value read from key 2 of an item entry is called `subCode`, though it is the item's type and supplies the displayed name. The storage level is spelled `sorageLevel`. The removal handler calls the found item `d`. These names make the handlers harder to read and maintain. They should describe what they hold and be spelled correctly. Behaviour, parameter keys and displayed values must stay exactly the same.

Three handlers in this view model read Photon-style event parameters through `GameUtils.TryReadDic`. The add-item handler and the list-request handler each read key 1 as an `ObjectId`, key 2 as a `SmartAdTypeCode` and key 3 as a `QualityTypeCode`. They then build an `ItemViewModel` whose `名字` comes from the key 2 value's `ToString()`. The list handler also reads an int storage level from key 2 of the response and assigns it to `空间等级`. The removal handler looks the id up in `物品列表` with `FirstOrDefault` and removes the match if there is one.

The problem is only naming. `subCode` hides what the key 2 value is: it is the item's type, and it becomes the visible name. `sorageLevel` is a typo for storage level. `d` says nothing. I'm renaming them to `itemType`, `storageLevel` and `item`. I'm keeping to local renames instead of something bigger, such as pulling the duplicated `ItemViewModel` construction into a shared helper. That refactor would change structure, and the task is limited to readability with no change in behaviour. The duplication between the add and list handlers stays as it is for now.

There are a few things to check. Each name must change at every use within its method: the `ToString()` call in the initializer, the `空间等级` assignment, and the null check and `Remove` call. A missed use would fail to compile, or in the list handler could bind to the wrong variable. The new names must not clash with fields or properties on the class. `item` and `itemType` probably don't, but I should confirm. The comments about ignoring unknown ids, clearing before adding, and the lambda capturing `vm` still hold and need no edit. No other file depends on these locals.

Since nothing observable changes, existing tests should pass unchanged. If I add a check, it should confirm three things. A list event yields view models whose names equal the type codes' string form. `空间等级` equals the level sent in key 2. Removing an unknown id leaves `物品列表` untouched.